The standard configuration parameter enum has grown an untidy tail. A block of members is named in several clashing styles (STANDARD_, Standard_, Comtrade_…_Channel, and bare names), so they are hard to find and look unlike the STD_ members around them. Nothing on the enum says what value type a parameter carries, so the UTC offset, nominal frequency and COMTRADE event start and end times get their types guessed elsewhere. There are also no parameters for the PQZ module version, the instant configuration XML or the archive gap in seconds, which PQZ file configuration needs.

The enum pairs most members with a LocalizedDescription and, in its early range, explicit numeric values such as STD_UTC_OFFSET = 7 and STD_NOMINAL_FREQUENCY = 300. Near the end, after STD_IS_SELECT_EVENT_LOG_TO_CONFIGURE_ALLOWED, the members have no explicit values and follow the order they are declared in. That block mixes STANDARD_CHANNEL_IS_LINE_TO_LINE, Standard_CHANNEL_ADDITION, Comtrade_DC_Offset_Double_Num_Channel, ChannelDataDigitalType, XML_INI and similar. Some names carry type hints in the name itself (Double_Num, Str, Bool, Int). That is the only type information in the enum, and it is unreliable.

I am renaming that whole block to the STD_ convention, for example STD_COMTRADE_DC_OFFSET and STD_CHANNEL_DATA_DIGITAL_TYPE. This drops the type suffixes from the names. I keep every member in the same position so its numeric value does not move. I am not reordering or sorting, because anything that persists these parameters as integers would then read the wrong values. For the same reason, the three new members, PQZMODULEVERSION, CONFIGURATION_XML and PQZCONFIG_GAP, go after RecorderLastMeasurementTimeInPqzFile at the very end. A short summary says they hold the PQZ module version, the instant configuration XML and the archive gap in seconds.

For types, I attach a Type attribute from FENROBEX.Data.Common.Attributes to the members whose type matters now. STD_UTC_OFFSET gets INT8, STD_NOMINAL_FREQUENCY gets REAL8, and the COMTRADE event start and end times get PQZTIME. The code also suggests other places to put this: a lookup table inside the PQZ reader or writer, or keeping the type in the member name as the old Comtrade names did. A table drifts away from the enum. Name suffixes are what I am removing. An attribute keeps the type next to the definition, and any consumer can read it by reflection. The strings probably should line up with the FENROBEXType member names, which elsewhere use forms like REAL4 and UNKNOWN. I still need to check that the attribute class exists and how its string gets resolved.

There are edge cases. Most members carry no Type attribute, so any consumer has to fall back to a sensible default and not fail. The renames are source-breaking, so I need to search the whole solution for every old identifier and update it. The riskier case is a member name written out as text, for instance into XML and parsed back with Enum.Parse. If that happens, files written with names like Comtrade_Station_Name would no longer parse. I have to check whether these names are ever serialized by name. If they are, old names need a mapping.

Other code will change alongside this. PQZ readers are being aligned with renamed types: ChannelPQZTypeEnum members and RecordCode values such as NoMoreRecords and Fail. The XML reader now defaults custom types to FENROBEXType.REAL4. Anything that produced the old parameter names, including any COMTRADE or CSV import code and any resource keys keyed on them, probably needs the new names.

Tests should pin down several things. The numeric value of each renamed member must equal the value its old name had. The new members must sit after RecorderLastMeasurementTimeInPqzFile. Reading the Type attribute must return INT8 for STD_UTC_OFFSET, REAL8 for STD_NOMINAL_FREQUENCY and PQZTIME for both event time members, and nothing for a member without it. A round trip of a PQZ configuration carrying the module version, configuration XML and gap should come back unchanged.